The budget-update routines for accounts have no test coverage. Nothing checks that setting a month's budget replaces the stored value, that a field passed as Nothing keeps its earlier value, that the incremental variant adjusts the figure instead of overwriting it, or that a parent group account's extended values report the sum of its child accounts' budgets and movements. A regression here would quietly corrupt budget reports. I want one test in the accounting views test class that builds a small fiscal year, applies these operations, and checks the resulting monthly figures on both a leaf account and its group.

The test class already creates throwaway fiscal years and companies through gestionseltefenEntities and then runs assertions in a fresh context. I will follow the same pattern. I create an ejercicio dated 1951 so it cannot clash with real data, add the group chain 6, 62, 628 and 6280 with cuentas.CreaCuenta, and then add two leaf accounts, 62800001 (LUZ) and 62800002 (AGUA).

I need to pin down three behaviours. The first is ActualizaPresupuestoCuenta with a final argument of 1. It should store every month it receives, and a second call that passes Nothing for every month except March should change March and leave January at 10. The second is ActualizaPresupuestoCI called on the same account with 50 for March and -1 as the final argument. From the name and the expected 250, I infer that this call adjusts the existing 300 instead of replacing it, with the last argument acting as a sign or direction. I will state the expected value and not assume more about its internals. The third is aggregation. AGUA gets a March budget of 100, and ActualizaCuenta posts a 40 movement dated in March. After that, the 6280 group's ValoresExtendidos should show PresupuestoMarzo as 350, the sum of 250 and 100, and DebeMarzo as 40. I should still check that the 40 posts to the debit side and not the credit side.

I read the values back in a new context so that nothing comes from cached entities. That way the assertions reflect what the database functions and views actually compute. Reading the group through ValoresExtendidos tests the view the reports use, instead of summing the children in the test, which would only repeat the logic being tested.

Edge cases: the Nothing arguments confirm that unspecified months are left as they are and not reset to zero. Using distinct values in January and March makes an overwrite of the wrong month fail visibly. AGUA's zero budgets in the other months keep the group totals for those months predictable. Only the test class changes. The procedures themselves stay as they are unless the test exposes a fault.